The JSON dictionary parser accepts unquoted names, but nothing confirms that names beginning with keywords such as null, true or false stay whole names. Nothing confirms that fractional numbers like 1.5 parse correctly when the thread culture uses a comma decimal separator. We want regression coverage for both.

The existing test round-trips unquoted keys such as "name", "size", "on", "none" and "list" through JsonDictionaryParser and compares GetKeys and ToJson. Two risks remain untested. The first is a tokenizer that matches the literals null, true and false by prefix and so splits a name like "nullable", "trueName" or "falsey". The second is number parsing that relies on the current culture, so "1.5" is misread under de-DE. I still need to check how the parser scans identifiers and which culture it passes to double parsing. No parser change is planned here, so the aim is to pin down the behaviour.

I will add a test that switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It parses "{ nullable: 1.5, trueName: true, falsey: null }" and asserts that the keys come back in order. It also asserts that GetNumber("nullable") returns exactly 1.5, which fails if the decimal separator is handled by culture.